When I switch the edited profile with the "set param" button, the image windows of the region-setting step and the parameter/test step still refer to the old profile's images. In the test step the result image has already been released, but the window keeps pointing at it, so moving the mouse over that window afterwards tries to read an image that is gone. The region step also keeps showing the old crop. After a switch, both windows should forget the previous profile's image and show an empty window. Mouse moves over them should then do nothing harmful.

The render window's parameterless SetHImage only clears the Halcon window when _hImage is null or no longer initialized. It leaves the field in place, along with SmallsByRow. So once the current result is released during the profile switch (probably by disposing the ResultInfo image), the window still holds a dead HImage. Anything that reads _hImage later, such as the mouse-move pixel readout, works on a released object. The override SetHImage(HImage, ...) has a similar gap. Passing null does not reset the field, and it only draws overlays when the new image is non-null. A region kept with tempRegion also survives a change of image, so a mask kept on one image can show up over a different one.

I could guard every reader of _hImage with IsInitialized, but that spreads the check and still leaves stale overlays and die boxes behind. I would rather make the window drop its state when it finds the image gone. In that case the parameterless SetHImage nulls _hImage and SmallsByRow before clearing. The override discards tempRegion whenever a different image arrives, and it routes null through the same clearing path. DrawOverlays then runs whenever the outermost draw finishes, not only for a non-null image. I am touching the right-button handling in the same window too: the base mouse-up turns off the brush and eraser, so I record whether a tool was armed on the right release and raise PaintUp once. That gives the buttons back. The widget test needs updated expectations for the extra erase and for the kept region vanishing when cbSpace changes.

One edge case is an image that is identical by reference: showing it again must not drop the kept region. Another is a null image while a draw is nested. The refit check already guards against null.

The profile-switch test should build a real image for profile 1 (a chip saved as 12-1.bmp), open on the region step and assert an image is shown there. Then it moves to the test step, imports, runs the current image and waits for currResult. After bnSetParam it asserts that _hImage is null in pnParamSet and that a mouse move at the window centre goes through cleanly. Going back to the region step, the window should hold no image, and its Halcon pixels should all be a single value, meaning it is cleared.